When saving the header fails before a workflow step, the error message appears, but the workflow step still runs using whatever values are already in memory, such as a stale ID or DTSTAMP. A failed save should show the error and stop the step from proceeding.

Right now the header is saved through an OtherSVC_BRADALORClient inside a try block. On failure, the catch only calls MessageBoxHelper.MessageBoxError, then execution falls through. The comment even says the step "still continues with the values already in dc". That means the workflow action can run against an ID or DTSTAMP the server never accepted. It probably fails later with a confusing error, or acts on stale data. Since the whole point of saving first is to have the stored values, continuing after a failed save defeats the purpose.

The workflow bar already has a NeedContinue flag, so in the catch I set workFlowBar.NeedContinue to false and return. That matches how aborting is probably handled earlier in the method, where there is already an early return. The finally block still runs on return, so client cleanup is unaffected. I also update the comment to say the step does not continue.

A test should force the save to throw and check two things: the error is shown, and NeedContinue is false. A successful save should leave the flow unchanged.